The tile collection classes make their temporary arrays through reflection-style `Array.CreateInstance` calls with casts, when they copy items to dispose, sort or reset them. That is noisy and indirect. The copies should be plain typed arrays, with behaviour kept exactly the same across groups, tiles, templates, slides and elements.

In this group collection there are two places that snapshot the items. One copies them before `Clear()` so each group can be detached and disposed once the collection is empty. The other copies them before `Array.Sort` with a comparer and then reorders through `base.SetItem`. Both build the buffer with `(Group[])Array.CreateInstance(typeof(Group), count)`. The element type is known at compile time, so the runtime-typed creation and the cast add nothing. `new Group[count]` gives the same zero-based array of the same length that `Items.CopyTo(items, 0)` fills.

I'm making the same swap everywhere the pattern appears, for `Tile`, `Template`, `Slide` and `BaseElement` as well, so the collections stay consistent. The count guards stay as they are (`count > 1` before sorting, positive counts elsewhere), so empty collections behave as before. The existing tests for clear-and-dispose and for sort order should keep passing unchanged. That includes the note about the sort not being stable for equal keys. No new test is really needed beyond checking that disposal and ordering still hold.